The web layer's config helper exposes the service's listen port, but not the web server port that terminals download files from. Doctor list and detail lookups need that web port to build file addresses for terminals, so the web code must be able to read the configured value.

Today the static config helper lazily caches the address, the queue engine URI, and the listen port. `Port` reads `ServerCfg.ListenPort` once, while `_port` is still 0, and returns the cached value after that. Nothing gives the web side the `WebPort` from the server configuration. The service methods `GetDoctorList` and `GetDoctor` already take a `WebPort` argument, and they are gaining a `path` argument too. Callers in the web layer therefore need a dependable source for that port.

I'll add a `WebPort` property that copies the `Port` pattern: a private `_Webport` field, filled from `ServerCfg.WebPort` on first read. Reusing the listen port would be wrong, because terminals fetch files from the web server, not the service endpoint. One edge case is that 0 doubles as "not loaded", so if the config really is 0, every read goes back to `ServerCfg`. That is harmless, just repeated. The callers of the doctor service still need updating to pass this port and the new path. A test should check that `WebPort` returns the configured web port and not the listen port.